The stock movement report builds its "AltToplamlar" subtotal table from the wrong null check. It checks the carry-over totals grid instead of the subtotals grid. Subtotals can be left out or fail when only one of the grids has data. Each subtotal table should be included exactly when its own grid has data.

In FrmStokListe, the code that prepares the stock movement dataset decides whether to build StokAltToplamlar by checking grDevirToplamlari.DataSource for null. It then casts grToplamlar.DataSource to BindingList<StokToplamBakiye>. The guard and the source do not match. If grDevirToplamlari has data and grToplamlar does not, the cast gets a null list, and ListToDataTable probably throws or produces a broken table. In the reverse case, real subtotals are replaced by an empty DataTable. This looks like a copy-paste slip from the DevirStokAltToplamlar line just below, which correctly checks and reads the same grid.

The fix is to make the guard check grToplamlar, the grid actually being read. I am keeping the ternary fallback to new DataTable() rather than restructuring, so the dataset layout the report expects does not change. The same mismatched guard also appears in both StokHareketiRaporu branches in the Listeler code, so those need the same fix. A test should load only one of the two grids and check that each named table ("AltToplamlar", "DevirAltToplamlar") follows its own grid.